The game's test suite repeats its own helpers. The battle tests keep a private copy of the setup that starts a game with the tutorial already marked done. The tutorial tests read the saved PlayerPrefs file by hand to check string values. Each copy can drift from the others. I want one shared setup and one shared way to read saved strings, with every test still checking the same things.

Right now the battle test class has a static PastTutorial that creates a Play, runs "wait 1" and saves "DONE" under StaticDatagame.Tutorials. The menu tests probably have the same helper, so I will point the three battle tests at MenuTests.PastTutorial. First I need to check that it exists, is reachable from this class, and does exactly the same setup, so that Enter's "wait 2" still starts from the same state. The tutorial tests have a private Saved(play, key) that reads PlayerPrefs.txt, splits each line on tabs and returns the third field of the first line whose key matches. It ignores the type column, so an int saved under the same key would also match. Play.Saved already does a similar scan but only accepts "i" lines and parses them as an int.

I will widen Play's scan to take the type and keep the int Saved on top of it. I will add a string reader next to it, and the tutorial test drops its own reader and its System.IO import. A missing key now throws InvalidOperationException naming the key, which gives a clearer failure than First's generic error. The tests' expectations ("Card2", "Battle3", "DONE", "Battle") stay the same, and they should pass as they did before. The small local for the shop price in the card shop controller is a separate tidy-up that changes no behaviour.